The header comment on the MQTT wrapper class has one line that runs far past the width of the other lines, which makes it hard to read in an editor. I want that line wrapped to match the surrounding comment. The text itself stays as it is.

The block comment describes how the class wraps an MQTTnet managed client. The constructor decodes the ConnectionSecret key to get the client and location identifiers and starts a one-minute status heartbeat. Connect decodes the key again, builds the options and starts the client. The connected handler subscribes to the queuesync topic, and any message on that topic queues a Sync command for Worker. The problem is the line that ends with "start the managed client." Right after it, the sentence beginning "Once the broker accepts the connection" carries on in the same line, so that line is about twice as long as its neighbours.

I'll break the line after "managed client." and start the next sentence on a new line beginning with the asterisk. That is the smallest fix that matches the style. I won't reflow the whole paragraph, because that would produce a noisy change for no gain. No wording changes, and no code changes. There's nothing to test beyond checking that the comment still reads the same.